The results screen's vending machine (slot machine) cannot be opened in the hosted game scene: nothing places it, so the Slotmachine button on the results leads nowhere. I want that button to open the vending machine as a proper screen in the GUI layer, and going to the Menu from it to bring the player back to the Results screen, as it would in the real scene.

Right now `BetweenRuns.Place` adds only the debug buttons over the game GUI, the daily section label, and the checkpoint sub-button controller. `results.slotmachineGui` is never set, and the GUI layer's `PanelManager` knows nothing of a slot machine panel. It probably has to be registered there so that navigating to and away from it works like any other screen. I plan to build it with `MenuPanels.Slotmachine`, passing the canvas, the coin popup's store GUI and the coin popup itself. Then I append it to `guiLayer.screenPrefabs` and add it to `listOfPanelsSameOrderAsPrefabs` at the same position, because the two must stay in the same order. Finally I fill it to the canvas with `Ui.Fill`.

This needs the `PanelManager`, so `Place` gains a `guiLayer` parameter. The caller must move its call to after `MenuScene.Register` for the GUI layer; otherwise that registration probably resets or overwrites the arrays I append to. The test should click Slotmachine after a finished stage and see "GuiLayer: Slotmachine", then click Menu and see "GuiLayer: Results". Clicking Next should still load stage 2 afterwards.